Tests that only need an in-memory configuration from the shared test helper still have to make, pass in and clean up a temporary directory. It is pure ceremony that hides what each test checks. Building a test configuration should not require a directory at all.

Today ReportsTests.CreateConfig takes a directory argument. Every caller either builds a temp folder with a Guid name and deletes it in a finally block, or passes a dir it already has. In this file the OPC and Protocol 103 XML report tests call CreateConfig(dir), then set Client.Name or DeliveryName and read Sheets(config). Nothing in those tests suggests the configuration needs a folder. So I drop the parameter from the helper and call it with no arguments everywhere. I probably need to check the helper body first, to be sure it doesn't use the path for anything real.

Other callers change the same way. Where a dir existed only for the config, as in the HDR trigger, tag manager and InGoose tests, I remove its creation and the try/finally. Tests that still write files, like the full report docx and advanced report txt tests, keep their own dir for output paths. Assertions stay exactly as they are. The tests should still pass unchanged, and no stray temp folders should be left behind.